The allocation process workers, including the container searcher factory, searchers, committers, loaders, replace-items helper and hire loading controller, all require the concrete GartaFenAllocationTextManager. That prevents supplying a different or fake text manager, for example in tests or for another customer's wording. They should accept any allocation text manager through an abstraction.

The static GetInstance factory takes a GartaFenAllocationTextManager and passes it on to whichever searcher it builds. It builds LiveAllocationsContainerSearcher when session.MobileSystemOptions.LiveAllocations is set, and probably the base AllocationsContainerSearcher otherwise. Those searchers store the manager and hand it to RaiseUnavailabilityEvent. The committer and loader hierarchies, ReplaceItemsHelper and HireLoadingController take the same concrete type too. Because every signature names that one class, no other text source can be plugged in without subclassing it.

I'll switch every parameter and field to IHireAllocationTextManager, which the concrete manager has to implement. The interface must expose every member these workers call on the manager, and I still need to check which members those are. Widening only the factory would not work, since it forwards the argument to the searcher constructors, so the whole chain has to change together. Callers that pass the concrete manager keep compiling. A test should build a searcher through GetInstance with a fake IHireAllocationTextManager and check that unavailability messages come from that fake.